When a user links one package to another as a sub-package from the package screen, the resulting link does not reliably get the Direct propagation that a linked-package link made from the same screen ends up with. The screen offers no choice of propagation, so both kinds of link should come out as Direct. That way users get consistent behaviour whichever link they create. The UI test that covers screen-made links should also check the sub-package link's propagation, not just the upward linked-package link's.

The package screen's controller builds the createSubPackageLink request from fromPackageId, toPackageId and comments. Comments is always sent, even when empty, because EscapeQueryValue turns "" into "". No propagation type goes with it, so the service decides the propagation for sub-package links on its own. The UI test's LinkPackages helper only calls CreateLinkedPackageLink, and PackagesLinkedFromTheScreenPropagateDirectly only asserts that this call succeeds and that the single up-link from GetLinkedPackages is Direct. Sub-package links made from the screen are not covered at all.

I plan to append propagationType=1 to the sub-package query string, which I take to be Direct. I still need to confirm that mapping against the service's propagation enum and how the linked-package path sends its value. I would rather not change the service's own default for sub-package links. Other callers probably rely on it, and the screen is the thing that leaves propagation out of the user's choice, so the screen is where that choice should be fixed. Putting the value in the query also keeps the empty-comments behaviour as it is.

The test helper becomes LinkPackages returning a string array. It holds the serialized answers from CreateLinkedPackageLink with comment "linked" and CreateSubPackageLink with comment "sub", in that order. The test then asserts that every answer parses with success true, so a failed sub-package link cannot hide behind a successful linked one. Once connected, it keeps the existing single up-link Direct check. It adds that GetSubPackages(from.Id) returns exactly one entry, and that this entry's PropagationType is RevPropagationType.Direct. The doc comments move to the plural, "links", to describe both links.